The "apply to all" loop on the authority settings grid sometimes grants or revokes the wrong permissions. It reads whether view, input, edit and delete are allowed for row i from the backing table. The grid's row order can differ from that table's order, so the wrong row's flags get used. Each row should be judged by its own "able" flags exactly as the grid shows it.

Inside the loop, the code writes the allow values through this.dataGridSet.SetCellValue(i, ...) and UpdateAuthSetTable(i, ...), using i as a grid row index. But it reads the four gating flags (view_auth_able, input_auth_able, edit_auth_able, del_auth_able) from m_dtSetTable.Rows[i]. Those are only the same row if the grid's row order still matches the DataTable. After a sort or a filter they probably differ. Then the check uses another record's able flag. An allow value can be set on a row where that action isn't permitted, or skipped on a row where it is.

The smallest consistent fix is to read the able flags through this.dataGridSet.GetCellValue(i, column), so reads and writes share the same row index. I could instead map the grid row back to its DataRow, but the writes already trust the grid index, so matching the reads to it is simpler. Convert.ToBoolean still wraps the value. A null or DBNull cell needs a look, since it may behave differently from the DataTable path. UpdateAuthSetTable also takes i, so it's worth checking how it resolves the row. A test should sort the grid so its order differs from the table, mix able flags across rows, run the apply, and check that only permitted cells change.